When I'm asked to pick a target folder (the "请选择目标文件夹" dialog), I can only browse inside my desktop folder. I can't reach other drives or folders elsewhere on the machine. Both places that show this dialog should let me choose any folder on the computer.

Both handlers build a FolderBrowserDialog and set its RootFolder to Environment.SpecialFolder.DesktopDirectory. That is the physical desktop directory, not the virtual Desktop shell root. Because RootFolder limits the tree to that folder and its children, the user is confined to whatever sits on the desktop. Other drives, the documents folders and network locations are all out of reach.

I'll set RootFolder to Environment.SpecialFolder.MyComputer in both places. That puts the drives at the top of the tree, which fits choosing a target folder. Leaving RootFolder at its default would also open things up. Keeping SelectedPath on the desktop would preserve the old starting point, but it adds a second setting for little gain. Both call sites need the same edit, or the two dialogs will behave differently. The code after ShowDialog reads the chosen folder and should not care which root it came from, though I should check how it uses the path. Automated coverage is awkward because the dialog is modal. A test would probably have to intercept it and check that RootFolder is MyComputer, or I confirm by hand that another drive can be picked.